The world test suite has no coverage yet for a group of small gameplay scripts: self-destroying timers and particle effects, the hit flash on an enemy that bleeds, zones that switch the player's layer, scripts that strip colliders from decor while sparing destructible children, and terrain sculpting from objects placed beneath it. These break quietly when scenes or scripts change. I want one scenario test that sets up a small level using these pieces and checks what each one produces: when objects disappear, which shader is shown and then restored, which layer the player ends up on, which colliders remain, and the resulting terrain heights.

The test class already drives whole scenarios. `m_jeu.JouerSeul()` starts a solo game, `Objet` and `Prefab` build objects, `Zone` sizes a trigger, `Marcher` moves the local player, and `EngineHost.RunFrames` and `Attendre` advance time. None of these scenarios yet touches the lifetime, flash, layer, collider and terrain scripts. I will write a single test, W5, that builds a small world with each of them and checks what it leaves behind, rather than how it gets there.

Several checks need an enemy, and an enemy in the running game is more than a bare object. It carries `RPGDefaultStats` and `CaracObjet`, it has a collider, it sits on the "mechant" layer, `initCarac` runs on it, and it is registered with `EnemyManager1.m_manager.addEnemy`. I will put this in a small `Ennemi` helper that takes extra component types, so later tests can reuse it. I have to check that `addEnemy` takes a `CaracObjet` and that the manager singleton already exists once `JouerSeul` has run. For the flash, `HitFeedBack` probably looks for a renderer under a child path like "fin/polySurface7", so I will build that hierarchy by hand. I will also give the enemy a `m_Sang` prefab with a `NetworkIdentity`, since `saigner` probably spawns it over the network. That lookup path is a guess I still need to confirm in `HitFeedBack`.

For lifetimes, I set `destroytimer.m_fTimer` to 0.5 and give the `AutoDestructDamage` particle system a duration of 1.5. The assertions depend on the frame step, so I need to confirm it. After 30 frames the timer object should be gone and the impact should still exist. After 40 more it should be gone as well. The flash should switch the material's shader to "Custom/FlashHitMob" and then restore "Standard" within those same 30 frames. I take `.material` once and keep that instance, so the restore check looks at the same material.

For layers, a `NewLayer` zone with `New_Layer` set to "TransparencibleObject" is placed so that walking to x=110 passes through it. The local player should end up on that layer by name. For colliders, `RetirCollider` on a decor object should disable its own `BoxCollider` after two frames. A child on the "Destructible" layer must keep its `SphereCollider` enabled. That edge case matters, because stripping everything would make breakables impossible to hit.

For terrain, I use a `TerrainData` with heightmap resolution 33 and size 32 by 600 by 32. A box collider 120 tall sits at (10, 10). `terrainsculpter` with `m_bSculterOn` should raise the height there to 60/600, which is 0.1, and leave (20, 20) at 0. `terraintest` with a marker at (5, 7) should raise that sample to 0.1 too, and the terrain should be moved to layer 2. A second sculptor with `m_pRetirCollid` set to the decor and the rock should remove their colliders outright, so GetComponent returns null, while the destructible child keeps its collider. I compare heights to 3 decimal places where float sampling may round.

The risky parts are the assumptions about which frame each script acts on, and the exact height mapping. If sculpting happens in `Start` and not in `Update`, a single frame is still enough. I will not change any production code. Only this test file and the new helper change.